The stock tests build fixtures with bare numbers for commodity type and repair state: 1 and 2 for commodity, 199 for a finished product state, and the same kind of literals in the query filters. A reader cannot tell that 2 means customer goods or that 199 means finished without looking elsewhere, and if those codes ever change the tests quietly drift away from what the business code means. The stock test, and the other test files that build the same fixtures, should state these values by their named meanings, and the asserted behaviour should stay exactly the same.

Right now the stock test saves three TStockDetails rows with CommodityType = 1 and one row with CommodityType = 2. It marks S1 finished through a TProductState with StateId = 199. It then queries with WStockDetails { CommodityType = 2, ... } and expects S0 back. Other tests already write (int)CommodityType.Customer and CommodityType.Own in calls to OrderHelperManager, so the named values exist in ZalbeRio.Common. The shared Item helper's comment says "commodity 2 is customer goods", which suggests the literals were an early shortcut and not a deliberate choice.

I'm replacing 1 with (int)CommodityType.Own, 2 with (int)CommodityType.Customer and 199 with (int)RepairState.Finished. The entity and filter properties are int, so each value needs the cast. Typing the properties as enums would be a much larger change that reaches into the data model. The file needs a using for ZalbeRio.Common. The same pass goes through the sibling test files: the Item helper defaults (commodity = Customer, state = Init), the supplier-order Line helper, and every state: and next: argument (10, 20, 30, 40, 75, 76, 85, 86, 199). Those should map to Init, RepairQuote, SendSupplier, RepairSelf, SupplierReturn, SupplierReturn_ExChanged, SendCust, SendCust_ExChanged and Finished. I need to check each mapping against the enum's actual integer values before relying on it. One wrong member would silently change a fixture, and a test might still pass for the wrong reason.

Some literals aren't these codes at all. GoodType = 0/1, GoodState = 1, warehouse and shop ids, and the stock quantities have nothing to do with these enums, so I leave them alone. The same goes for the raw ints passed as query arguments, for example the List<int> { 30 } filter in GetAllStateList. Converting those would widen the scope, and I'd do it only where the meaning is certain.

No assertion should change. The stock test must still find "Brand" for S2, S3 for G3, two matches for G1/G2, quantity 6, S1 for GoodState 1, S0 for the zero-stock customer filter, and an empty result with quantity 0 for "Nothing". Even if everything still passes with the named values, that alone does not confirm the mapping is right.